The wing screen's star-up flow for position equipment has no test when it is reached from the position-equipment bag. A player can open a piece's tip in that bag and tap star-up. The tip then opens the wing main view on its star-up page with that piece passed along. We have no check that the page picks a sensible selection in that case, or that confirming sends the right upgrade request to the server. This entry point should be covered like the other wing paths, so that regressions in its routing or request fields get caught.

The nearby tests drive the wing main view through the harness. They push server data, show the panel, click, then check the outgoing command. None of them opens the position star-up page with a bag item's object id as the extra argument. That argument is what EquipTipCom passes when star-up is pressed in a bag piece's tip. I'll add a Fact next to the other wing tests (task 32) that follows the same Enter plus GameHarness.Clean shape.

For setup, the server state needs one owned wing so the screen has something to show: S_WING_ALL_DATA with wing 11 at level 1. I'll put one equipped piece in EquipMap under position 101, with object id 901 and item 22301. The bag, through S_WING_EQUIP_PKG, holds a different piece with object id 903 and the same item id. Each piece needs Attr_ItemIdx and Attr_Dura properties, so a small local helper keeps the building compact. I then show WingMainView with PageUpStar, false, and 903u. I wrap the view through MidWingMainView and then MidwingPosUpStarSubView to get at listPos and the yes button.

The behaviour I want to pin down is this. The page lists the worn positions, and listPos.selectedIndex is 0, so the first worn piece is selected. Clicking yes then sends C_WING_EQUIP_UPGRADE with BagType 1 and Value 101, meaning the request targets the worn slot's position. I don't know yet whether the page actually maps 903 onto anything. The request expected here uses the equipped position, not the bag object, and that follows the task statement. Before clicking I call GameHarness.Drain so any requests sent while the panel opens don't get mixed up with the one I'm checking. I close the view at the end to leave the harness clean.

No production code should need to change for this. If the assertion on the selection or the request fields fails, that tells me where the routing from the tip is wrong. I'd fix it separately rather than bend the test to fit.